The export code takes the value derived from the JPEG compression slider and stores it in a local called "compression", even though the comment says the slider is inverted and the result is really a quality value: slider 0 gives 100. Anyone reading or maintaining the export path is misled about what is passed to the image-writing helpers. The naming should say what the value actually means, and export behaviour must not change.

Right now the export routine computes 100 minus csJpegCompression.Value, and the comment above it notes the inversion (30 on the slider yields 70). The result is held in a variable named compression and passed as-is to ExportHelper.CreateCellImages, ExportHelper.SplitCells and ExportHelper.CombineCells. So the name describes the slider, not the number it holds. A higher value here means less compression, which is how a JPEG quality setting behaves. I still need to check the parameter names in ExportHelper to confirm they expect quality, but that is what the inversion suggests. A maintainer could easily "fix" the apparent mismatch by removing the subtraction and silently flip the output.

I considered renaming the slider control or changing its direction, but either would change the UI and what users see. Renaming the local to quality is the smallest honest fix. The arithmetic and all three call sites keep the same argument positions and values, and nothing else in this file references the old name past those calls. No behaviour changes. An existing export test, or a quick check that the slider at 0 still produces the highest-quality JPEG, is enough to confirm the rename is purely cosmetic.